When refilling the shipment list fails with a general exception, receivers get a differently worded failure message than on other failure paths. Receivers have to match several exact strings just to detect one failure. Every failure should send the same message, so receivers can rely on it.

On success, the refill sends "shipment list RFL OK" through messageReceiver.ProcessMessage. In the general catch block, after logging through mainForm.GetLogger().LogException, it sends "welnerio.Services.BrirenexService: shipment list refill FAILED". The comment above the success call says the ServiceException path instead sends an "RFL FAILED" text, probably "shipment list RFL FAILED". That gives receivers two failure strings, and the comment tells them to match each one. The fix is to make the general path send "shipment list RFL FAILED" too, with null data, as it does now. I'm not adding a new message or an extra status value, because the receivers' ProcessMessage contract already works on exact strings.

The comment then needs rewording so it says every failure path sends that one string. I still need to check the ServiceException catch block to make sure its text really is "shipment list RFL FAILED". I also need to search the receivers for anything matching the old "refill FAILED" wording, since that would stop matching. A test should force a non-ServiceException failure and assert that the receiver gets exactly "shipment list RFL FAILED" with null data. A second test should do the same for the ServiceException path.